The test for the "week near you" charter forecast covers only one case. It turns on the week rhythm, halves weekend postings through configuration, and checks that Saturday and Sunday band as Quiet. It does not cover what players actually plan around, which is a shipped event such as the Rose Bowl at KBUR lifting a region's postings in the days before it. I want a test that pins the forecast for SOCAL a few days before that event: the lifted days band Busy and the rest stay Usual, with the game's stock settings and a fixed clock. The file's header comment should describe this scenario.

Right now TheWeekNearYouBandsTheDaysTheWeekPostsLessAsQuiet starts TestGame with overrides. It sets Charters:Market:PostsPerHour:Major to 1, enables Charters:Rhythm and its Week section, and sets the first and last weekend day to 0.5. It asserts seven days, Quiet on Saturday and Sunday and Usual elsewhere. That only shows a configured weekend damper working. It says nothing about shipped events pushing a band up, and that is the forecast signal a player would act on. The header comment describes the weekend case, so it has to change along with the test.

I want the event case to run on the game's default configuration, so there is no dictionary of overrides. Instead I pin the date with the Clock from FlyingLoopTests set to 28 December 2027 at 18:00 UTC and pass it as time: to TestGame.StartAsync. The Rose Bowl falls on 1 January, so that is four days ahead. I still take ForecastAsync(["SOCAL"]) and Assert.Single on the result. Then I compare the whole band sequence in order instead of filtering by weekday: five Busy days followed by two Usual. That encodes the shape of the event window, meaning the lift covers today through the event day and ends after it. Comparing the full sequence also checks the seven-day length implicitly, so the separate count assertion can go.

Some things need a look. I should confirm the event's lift window really spans the four lead days plus the event day, and that KBUR's postings feed the SOCAL region. I also need to know whether the default rhythm settings dampen any of those days into Quiet. 1–2 January 2028 fall on a Saturday and Sunday, so a weekend damper must not drag them down. The 18:00 time of day could also matter if "today" is computed in local time rather than UTC. The other tests in this file, the cabin run and the bags verdict for the jet, stay as they are.